Customizer ▸ Masterdata ▸ Open should load a CV file into the left tree using the import handler for the format the user picks in the file dialog. If the filter carries no usable format, the format should be worked out from the filter position and the file name. PDF and Word imports are extracted heuristically, so their result must appear in a review dialog before anything reaches the tree. Cancelling the review leaves the tree unchanged. Approving it applies the reviewed JSON and also approves the structure profile the importer matched, so later imports of similar files get better.

The form already has the pieces for opening a file. CreateOpenFileDialog builds the dialog. TryGetSelectedFormat maps a 1-based filter index to a licensed modules.json format and returns null for a fallback filter. DetectFormat works from the index and the file name. TryReadResumeAsync reads a file as JSON Resume text, and RunFileOperationAsync wraps an operation with a cancellation token. What is missing is an Open menu handler that ties these together and treats PDF and Word differently from the structured formats. The import directive also needs fixing. DetectFormat and ImportFormat are members of the Import type, so the directive probably has to become a static using. A plain namespace using would not resolve them.

For JSON, Europass and LinkedIn, the existing path is fine: TryReadResumeAsync, then TryApplyResumeJsonToCustomize. For formats where ImportedResumeReviewPolicy.RequiresReview is true, I can't use TryReadResumeAsync, because it only returns the text. I need the full result from ResumeFileWorkflow.ImportAsync: the JSON, the diagnostics with the structure profile matches and the source fingerprint, and the confirmable handler. One option is to apply the imported JSON directly and offer review afterwards. I'm rejecting that because it would let a bad PDF extraction overwrite the tree before anyone has looked at it. Showing ImportedResumeReviewDialog first, with baselineJson set to null since this is a fresh open, keeps the tree untouched until the user approves.

The edge cases follow from that. A dismissed file dialog returns early. An exception other than OperationCanceledException is logged with the file name and shown through ShowError, and cancellation still propagates. A null import result gets the unknown-format error. Cancelling the review does nothing. Approval is sent only when all three parts are present: a confirmable handler, a selected profile match, and a fingerprint. If any one is missing, the approval step is a completed task. The approval carries the reviewed JSON, not the raw import, because the user's edits are what should teach the profile.

Both steps go through ResumeFileWorkflow.CommitImportAsync, applying to the tree and then approving. That is probably so the profile is not approved when applying fails. How CommitImportAsync orders and guards the two steps still needs a look. I also need to check that the designer wires openToolStripMenuItem_Click to the Masterdata Open item.

Tests should pin down several things. ToImportFormat must map each module format id correctly, and an unknown id must fall back to detection by extension. RequiresReview must be true for the PDF and Word handlers and false for the others. A cancelled review must neither apply nor approve. Approval must be skipped whenever the profile, the fingerprint or the confirmable handler is missing. The approval must carry the reviewed JSON and the matched profile's id and label.